When a battle starts, nothing runs the mission for the mode the player chose before it. BeforeGameInfo says Boss, Survival, Duel, a level race, naval battle or PvP, but the battle scene never puts that mode's controller in charge. So no mode decides a win or a loss. When a result is posted, it is only logged, and the gold, experience and power materials the fight earned never reach the player's profile. The battle manager should start the right controller for every mode. It should also let controllers ask whether a live mission target is still in a list of units, and it should credit the rewards to the profile once per mission.

Today BattleManager.Awake only calls MissionStateMachine.NewMission. Nothing reads MonoSingleton<BeforeGameInfo>.inst.GameMode, so no BaseMissionController subclass ever gets attached, and the controllers that decide results, like SurvivalController, never start. PostGameResult guards on the mission having already posted, then logs FightStatusDataMgr's state and nothing more. That is why nothing earned reaches the player.

In Awake I'll switch on GameMode and AddComponent the matching controller. BOSS, CANNON_ONLY, DUEL, SURVIVAL, LEVEL_RACE, LEVEL_RACE_X2 and LABS_NAVAL_BATTLE each get their own controller. PHOTON_VER_1V1 and PHOTON_VER_2V2 share PvpController. A mode that isn't listed gets no controller, which is the same as today. I add the controller to the manager's own GameObject rather than building a prefab or registry, because the controllers already find the manager through the singleton and live only as long as the scene. Adding them in Awake gives them a chance to subscribe before units spawn.

Several controllers need to ask "is any target still alive in this camp". This applies even more now that naval warships spawn batteries, and the naval plane creator makes enemy planes, with isTarget set. I'll put IsMissionTargetExist(List<UnitManager>) on the manager. It skips null entries and counts a unit only if unitAction.isTarget is set and IsDied is false. An empty list is false.

In PostGameResult I'll add RewardGold, RewardExp, RewardPowerFragment, RewardPowerShard and RewardPowerCrystal onto UserProfile.inst. This goes after the early-return guard, so a mission can't credit twice even if a controller calls it again. SurvivalController should clear isFighting before it completes.

Tests should pin down four things. Each mode attaches exactly its controller, and both Photon modes attach PvpController. The target check ignores dead, null and non-target units. A posted result raises the profile by exactly the fight's rewards. A second post leaves the profile unchanged.